The property that returns the group-by box rectangle in the GridEX control reads an unclearly named field, chc, for the box's height. Readers cannot tell what the value means. The field needs a descriptive name so the layout code is easy to follow and maintain, and the rectangle it returns must not change.

The getter returns Rectangle.Empty when cie is false or when chc is below 1. Otherwise it takes ClientRectangle and sets its Height to chc, so the result is a band across the top of the client area. The comment gives the example of a 400x300 client with a height of 30, which yields 0,0,400,30. The name chc says nothing about its role, while the comment and the logic show it is the height of the group-by box. I rename the field to groupByBoxHeight and update the comment to match. The condition, the less-than-1 threshold and the returned rectangle all stay the same. I leave cie alone for now, although its name is just as unclear.

A rename like this only holds if every other reference to the field is renamed too. Other members probably assign or read chc, such as layout or painting code and any property setter for the box height, so each of those needs checking. A test should confirm the behaviour is unchanged: an empty rectangle when cie is false or the height is 0, and 0,0,width,height at the top otherwise.